The leaderboard loading code is hard to read. A local named `_id` looks like a field and sits beside the real `id`, and `json` is overwritten inside the scores loop. Clearer local names are wanted, matching the achievement loader, without changing how loading behaves.

Right now the loader reads the stored id into a local called `_id` and compares it with `id`, throwing "loading data for wrong leaderboard" on a mismatch. The underscore makes that local look like a member, and `_id` against `id` is easy to misread. In the scores block it holds `jData["scores"]` as `scoresReader`, clears `scores`, and for each entry assigns the entry's `ToJson()` text back into `json` before building a `LeaderboardScore`. `json` is probably the text being loaded, so reassigning it mid-loop makes it look as if the input changes, though the parsed `jData` is not affected.

I will rename `_id` to `storedId` and `scoresReader` to `jsonScores`, and pass the entry's `ToJson()` result straight to the `LeaderboardScore` constructor so nothing overwrites `json`. The achievement loader gets the same `storedId` rename for consistency. Behaviour should be identical, so tests should pin that loading saved data restores the id and scores, that reloading replaces scores instead of duplicating them, and that data saved under a different id still throws.